The code that builds the result message for each student names the first part of the exam's display text "subject" in the subscription flow and "examDate" in the traditional flow. That part is the academic year. The misleading names invite mistakes when someone edits the message. The names should say what the values are and match across both flows, and the message text students receive must stay exactly the same.

When the result message is built, the code splits `SelectedExam.DisplayText` on '|'. The second piece becomes the exam title, falling back to "Exam", and the first piece fills the slot after the dash. In this view model that first piece sits in a variable called `subject`. The traditional view model calls the same piece `examDate` and calls the title `subject`. So one word means different things in two places, and neither name is right: the leading segment is the academic year. That is how someone ends up swapping fields or dropping the wrong one.

I will only rename things. Here `subject` becomes `academicYear`. In the traditional view model `subject` and `examDate` become `examTitle` and `academicYear`. The interpolation order and the fallbacks stay as they are, and so does this file's `Length != 0` guard. Both flows should send the same text as before, so a test should build the message from a sample "year | title" display text, and from one with no '|', and check the output is unchanged.